Several test classes each define, or inline, the same reflection chain that reaches into the game's private player manager to read the waiting shape list. Callers should share one helper instead, so the tests stay readable and only one place has to change if those private names move.

In this test file two assertions reach the waiting shapes inline. They fetch mPlayerManager from the GamePlayScreen, then its m_arrPlayer list as a fully qualified System.Collections.Generic.List<Player>. Other test classes keep private static copies of the same thing under the names Waiting and Placed. The repetition is the real problem. A rename of either private field would break every copy on its own. I am moving Waiting and Placed into the shared base helper as internal static methods, next to Place, which can use Waiting itself.

Here the two assertions become Waiting(game).Count and Assert.Single(Waiting(game)). That probably leaves nothing in the file using System, so I am dropping that using. The private copies in the other test classes go too, because they would now shadow the shared helpers. The behaviour under test does not change: still two waiting shapes after one level is entered, and one after the other.